Taking control of a truck breaks or restores it wrongly. The sleep-cab driver is looked up by a component it does not always carry; the truck's scene marks it only by its "--> SleepCabDriver" child, so the lookup throws. The state of function 11 is saved but never put back. A saved cab window position below zero is handled as if it were zero. The comment on the swapped pedal inputs also describes the reverse swap in terms that don't match what the code does. A truck should come back exactly as it was saved, with no errors.

When the controller takes over a truck, it finds the sleep-cab driver with `GetComponentInChildren<MyCabinDriver>(true).gameObject`. The truck's scene marks that driver as a direct child named "--> SleepCabDriver", and it may carry no `MyCabinDriver` at all. In that case the call returns null and `.gameObject` throws, which stops the whole setup. The `--> ` prefix already marks the other anchor children, such as the exit point the tests look up. So I'll use `currTruckT.Find("--> SleepCabDriver")` to match that pattern. It only looks at direct children, so the object has to stay directly under the truck root. A name lookup that misses still throws, but that points straight at a scene that is set up wrong.

Restoring the saved state runs MechFunc1 to 5 with the saved values, but function 11 is skipped, so it always starts in its default state. `MechFunc11` takes no argument and probably toggles `allFuncStatus[11]`. I still need to check that it flips 0 and 1 the way the other funcs handle their status. If it does, setting the status to `1 - savedFuncStatus[11]` first and then calling it ends on the saved value. It also runs whatever side effects the toggle has, which a plain assignment would skip.

The cab window is restored with `OperateCabWindow(cabWindowYPos > 0f ? 1 : 2)`. If the window moves downward from zero, a saved negative position falls into the second branch, the same as zero. Testing `!= 0f` sends any moved window to mode 1. The catch is that a value that is almost zero after the animation counts as moved. I should confirm that the resting position is saved as exactly zero.

Two smaller fixes go with this. The mixer group local becomes plain `AudioMixerGroup`, so the file needs `using UnityEngine.Audio;`, and I have to check that it is there. The doc comment on `InputSwappedThrottle`/`InputSwappedBrakes` should just say what the code does. With `Gear < 0`, throttle and brake swap places, the same way PELLANOR's swap-in-reverse handles them. The current comment gives a driving reason that doesn't explain the code.

The test scene setup has to move the sleep-cab driver. It becomes a bare child of the truck named "--> SleepCabDriver", inactive, with no `Rigidbody` or `MyCabinDriver`. That way the old component lookup fails and the name lookup works. The driving tests should enter the truck and finish with no entries in `Host.Errors`. A test should also save function 11 as on and a negative window position, then check both come back that way after the truck is taken over again.